A weekday setting in a shift sequence definition with intersection type End is meant to match only the weekday on which a shift ends, and only when the shift did not start on a flagged weekday. If a shift starts and ends on the same flagged weekday, End should never match. Today that rule does not hold: a same-day early shift on a flagged Tuesday still picks up the weekday's daily shift schedule under End, so the day's validity comes out wrong. Holiday settings have the same gap. Only Start should match in that case, and the tests should cover both intersection types.

In the weekday switch, Start when beforeMidnight and StartOrEnd return the weekday's DailyShiftScheduleId. Start, when not before midnight, shares a break with End when beforeMidnight, and End otherwise returns the schedule id. The holiday switch has the same shape, keyed on isStartDate. Its comment says a match that does not qualify falls through to the next date, so the end date is still checked. For End on the start weekday that fall-through is the bug. A shift that begins and ends on Tuesday probably gets checked again on its end date. That date is also Tuesday, so it reaches the plain End case and returns the schedule. End then matches exactly where the comment on the weekday block says it never should.

The fix is to split End when beforeMidnight, and End when isStartDate for holidays, away from the shared break and return null there. A flagged start date then settles End as "no match" at once, instead of letting the next date decide. Start keeps its break, because a Start hit on the end date is only not-qualifying and the fall-through is still wanted there. I also considered guarding the plain End case by comparing the end date with the start date. That adds state the switch does not otherwise carry, and returning null is shorter. I will update both comments so they state the new rule: End matches only the weekday after midnight, and only when the weekday before it is not flagged.

The existing test WeekdayShiftWithoutWorkScheduleMarksTheDayInvalid covers only Start. I will turn it into a theory over the intersection type, the number passed to CreateScheduleAsync and CreateShiftWorkerAsync, and the expected validity. The numbers must differ per case so the two runs do not collide. Start with 80 keeps expecting InvalidAssignedShiftGroupForShiftSchedule. End with 81 should leave Tuesday Valid, because the early shift (Frame(6, 14)) both starts and ends on the flagged Tuesday. A short comment will say that End needs a start on a different weekday.

A holiday counterpart test would be worth adding. Whether one already exists still needs a look.